When a car's saved save string holds a colour index beyond the end of its colour list (for example, after the list gets shorter), loading that car should not fail or break. The car should come back using the last colour in its list. Save data then survives content changes.

The existing garage test already checks that a chosen colour survives a restart: the car comes back with the blue material, Color(0, 0, 1, 1). What nobody covers is a save string whose colour field points past the available colours. I extend that test. I take Car(0).GetSaveString(), split it on ';', set field 8 to "5", and write it back under Car(0).saveKey. Then I restart, reopen the garage and the car, and expect the same blue. That blue is probably the last entry for this car, so the test pins down that the loader clamps the index rather than throwing or falling back to the first colour.

The loading code needs a bounds check on the parsed colour index, capped at the last index. I still need to confirm that field 8 really is the colour field. The achievements loader gets a similar tolerance, skipping entries for achievements that no longer exist.